The slide-generation tests pass on output that is only roughly right. The titles-and-comments test uses a plain title and a short comment, so it would not notice if special characters went into the page unescaped or if a long comment never wrapped. It checks only that the fifth slide exists, so a title carried over from the fourth slide would go unnoticed. The EXIF test only looks for the text anywhere in the slide, not for a working hover popup. I want these tests to pin down the exact markup users get, so these faults are caught.

Right now the titles-and-comments test types "Sunset" and "Red sky at night" in the first dialog. It then asserts that both strings appear somewhere in photo01.html. That would still pass if the title were written raw into the HTML, or if a long comment came out as one unbroken run. For photo05.html it asserts only that the file exists. So a title left over from the previous slide ("Harbour" on photo04) would not be caught. The EXIF test is just as loose: "Manufacturer = TestCam" anywhere in the slide counts as success, even if it lands in visible body text instead of the popup.

I'll make the inputs hostile. The title becomes Sunny <Day> & "Fun". I'll assert that it appears HTML-encoded as &lt;, &gt;, &amp; and &quot;, and that it sits directly between > and <, which proves it is element text and not a stray fragment. The comment gets long unbroken runs of x and y with spaces between them. I build the expected text from the same string, with a <br> put just before "and", because that is where the line should break. I don't want to hard-code the wrap width in the test. Tying the expected text to the input means one change to the comment updates both.

For photo05 I'll assert that it does not contain "Harbour", which shows titles are not carried forward to the next slide. The file count of 4 and the missing photo03 stay as they are. For EXIF I'll match the whole attribute: title= "Manufacturer = TestCam&#10;" class="popup1". That pins the newline entity and the popup class, so the data has to end up in the hover tooltip.

Other tests are being tightened in the same spirit. The theme test sets a font, saves the theme, changes the font, reopens the theme and generates a slide, then checks the face attribute. The album test checks that saving to the album keeps an expanded category expanded. The production code probably needs fixes to meet all of these; I still need to confirm each one against the generator.